Copying a linear-gate acquisition parameter set does not produce an independent copy. Validation works on such a copy, and the copy's processing setup is shared with the original. So enabling processing or changing a peak detector's reference on the copy silently changes the live parameters too. Each copy of the AL81G and AL4108 linear-gate parameters needs its own processing setup.

Right now the copy constructors of AcqParams_AL81G_LG and AcqParams_AL4108_LG just assign ap.LG_Processing to the new object and then point Processing at it. Both parameter sets therefore hold the same LG_ProcessingSetup instance. Clone, which validate uses, creates a copy whose processing edits leak back into the source. The base copy constructor probably handles the rest of the state, but the linear-gate processing is never copied.

The fix is a real deep copy. LG_ProcessingSetup, LG_PeakDetectorSetup and LG_GateSetup each get a copy constructor that chains to the base copy and then rebuilds its own parts. The processing setup allocates a fresh LG_PeakDetector array of the source's length. Each detector copies its LinearGate, including increment and encoderLogic. The base classes need copy constructors for this chaining to work, and I still need to check that they exist and copy their own nested objects. Copying field by field with a member-wise clone would again share the arrays and gates, so I'm not using that.

The test clones both variants. It sets Enable on the copy and changes PeakDetectors[0].Reference to FSF1. Then it asserts that the original still has Enable false and the Absolute reference. This relies on PeakDetectors and Processing going through the copied LG setup.